The static certificate lists on CaCerts (ProdRoots, ProdIntermediateCerts, TestRoots, the TSA and OCSP lists and the rest) are all null. Anything that enumerates them, such as root and intermediate installation, filtering the installed CA certificates by their roots, or listing a user's certificates per environment, fails or finds nothing. Each list should hold the bundled DORTELOR certificates for its environment as soon as the class is used, so these features work with no setup step.

Every list field on CaCerts is declared as null, and its doc comment says callers must check for null before enumerating. The PEM text for each certificate already sits in the partial class in CaCerts.Pem.cs, with a create helper that turns PEM text into an X509Certificate2. Nothing ever connects the two, so the lists never get filled. I'll add a static constructor that assigns each list from its PEM constants: both 2016 and 2022 production roots and qualified CAs, the single 2022 test root and test qualified CA, the dev root and dev CA, and the production and test TSA, TSA-verification and OCSP-responder certificates. A static constructor runs once before any field is first read, so callers never see null. Because create takes care of turning the PEM text into a certificate, I don't need to read anything at runtime. The doc comment should then say where the values come from instead of warning about null.

The tests should check that every list is non-empty and that the production lists include the 2022 certificates. They should install and uninstall a root in CurrentUser Root and an intermediate in the CA store. Filtering installed intermediates by ProdRoots must keep the production CA and drop the test CA. The user-certificate view should list certificates issued by the current environment's intermediate. These tests touch the shared CurrentUser stores, so they have to run one at a time and clean up after themselves.